LogoutMsg's detach step is backwards. A wrapper that only borrows its native record keeps pointing at memory it doesn't own, while a wrapper that already owns its record gets copied for no reason. Borrowed logout messages should get their own copy so they stay valid.

Right now LogoutMsg's detach method returns early when FLAG_NO_DELETE is set in m_usFlag. That flag marks a borrowed record, so the early return skips exactly the case that needs a copy and copies the owned case instead. BaseMsg's Detach states the intended rule: give a borrowed record a copy of its own and leave an owned record alone. It returns when the flag is clear. I'm flipping the test to == 0 so LogoutMsg follows the same rule. I'm also correcting the doc comment to say the wrapper borrows the message it copies. The copy still has to happen before Release frees the old block. FLAG_NATIVE_MEMORY still chooses the allocator.

I'm making LogoutMsg partial as well. The native half of these wrappers probably lives in a companion file, as it does for BaseMsg, and this lets LogoutMsg's part sit beside it. I still need to check that its members line up with that file.

A test should take a borrowed LogoutMsg, for example one sharing a record that TakeMsg flagged with FLAG_NO_DELETE. After detach, its pointer should differ and the station string should survive. An owned LogoutMsg should keep the same pointer after detach. Neither case should free a record twice.